Our update, resource and Lua classes carry prefixes like NNhh and Nh (NNhhUpdateManager, NNhhResourcePath, NhDownApk, NNhhLuaToCsInterface and others), and the meaning of those prefixes is unclear. They make the code harder to read, search and talk about. Callers, including the test suites, should use plain names instead: UpdateManager, ResourcePath, DownApk, AssetListData, LuaToCsInterface, LuaLoadManager and so on. Behaviour must not change. Updating, downloading, silent background downloads, APK download and Lua loading should all work exactly as before, and every existing test should still check the same things under the new names.

Right now the update tests reach the update system through prefixed types. They read local files through NNhhResourcePath.GetDecompressFilePath. They get state and resource locations from NNhhUpdateManager.Instance, check APK progress on NhDownApk.Instance, and parse asset lists with NNhhAssetListData.Read. Silent downloads are driven through NNhhLuaToCsInterface.Instance. None of these prefixes tells a reader anything, and they sit right beside unprefixed types such as SilentDownManager, UpdateStateMVo and UpdateFileInfo. The naming is inconsistent as well as noisy.

I want a straight rename of the types, with no compatibility layer. I could keep the old names as thin subclasses or forwarding wrappers so callers migrate slowly. But these are singletons. UpdateManager.Instance builds its own GameObject and adds a component of its own type, and a subclass alias would split or duplicate that instance. A clean rename avoids that. It also leaves nobody guessing which name is the real one. The source side gets the plain names under namespaces like Soldevio.Resource, and every caller moves with it.

In this test file the change is mechanical. Each NNhhResourcePath becomes ResourcePath, NNhhUpdateManager becomes UpdateManager, NhDownApk becomes DownApk, NNhhAssetListData becomes AssetListData, and NNhhLuaToCsInterface becomes LuaToCsInterface. The assertions stay the same in every other way. The expected location values 0x09, 0x21 and 0 are unchanged. So are the log texts "down file md5 error:" and "load fail:" combined with GetServerFilePath, the alert object paths, and the counts on SilentDownManager. The tests should pin exactly what they pinned before. If any of them needs a different expectation after the rename, behaviour has drifted and that is a bug.

The edge cases are places where a type name lives inside a string rather than a symbol, because the compiler won't catch those. The resource tests describe bundle contents with a component name in text, ". NNhhSortBehavior", and that has to become ". SortBehavior" along with the class. Any prefab or bundle data that names a script by type probably needs the same look. The GameObject names the singletons create matter too. The new UpdateManager names its object "UpdateManager". The Lua test finds "LuaManager" by name and that string stays as it is, so I need to confirm the Lua loader still creates an object with that name.

Beyond this file, the other suites move together. The Lua tests switch to LuaLoadManager, LuaFileLoader, AppFacde with LuaProxy, ShaderManager and LuaToCsInterface. The resource tests switch to UnityUtils, ResourceManager, AssetBundleLoader and ABFileLoader. The game code itself still needs a sweep for the remaining prefixed references, including any Lua-side bindings or generated wrapper registrations that refer to C# types by name. Those would fail at runtime, not at compile time.

For verification, the existing suites are the right check. The first-run-then-second-run update test, the no-free-space test, the bad-md5 and missing-file download test, the APK download test and the silent-download start/stop sequence together exercise every renamed type in this file. Each should pass unchanged apart from the identifiers. The Lua and resource suites cover the rest, and the SortBehavior bundle test in particular checks that the string-based component lookup survived.